When detection fails with a nonzero component error, the reported error code does not reflect that failure. When a download starts, the helper also carries the previous item's phase and video-only flag. Each item should report its own detection error and use its own state.

When detection gets a nonzero result in num3, the code logs it and then calls ReportDetectionError with dliItemInfo.LastError. Nothing on that path sets LastError first, so the caller receives whatever value the field already held, probably zero or a stale code. I will convert num3 through VssErrCodes.ComponentErrorToInternalError and store it in LastError before reporting. That keeps the existing reporting call unchanged.

In the download-start path, state and isVideoOnly are fields that survive from the item the helper handled before. I will derive both from info at the point StartDownloadTime is set. If DownloadAudioId is above zero, the video phase is already done and state is DownloadVideoSuccessful; otherwise it is DetectionSucceeded. isVideoOnly comes from the selected stream def's VideoFormat. This assumes GetStreamDefById always finds SelectedItemFileId, which needs a check. A test should run two items in sequence through one helper with different stream kinds, and also force a detection failure to confirm the error code reaches the error callback.